The Horfinna partial class in this file does not compile against the buffer and runtime types it depends on. The data-structure classes provide Dump, DumpToBuffer, Load, LoadFromBuffer and Clear, but these are not tied to the IDS2 interface members they are meant to fulfil. The AM0001P file class reads a buffer member that the buffer type does not expose. Its ClearAM0001P1 claims to override a base member. I want the file to build cleanly with no change in behaviour, so the program can be compiled and run again.

Three nested data-structure classes have the same five members: Dump, DumpToBuffer, Load, LoadFromBuffer and Clear. The first packs UMANU and UDAGU as zoned digits into four characters. The other two pack six 50-character lines, LIN01–LIN06 and LUT01–LUT06, into 300 characters. Load and LoadFromBuffer throw InvalidSourceLengthException when the source is shorter than the record, and they ignore any extra characters. Clear resets the first class to zeros and the other two to blanks. All of this is correct as written. The trouble is how the members are declared.

VB does not match interface members to methods by name. Each method that fulfils an interface member needs its own Implements clause. These classes are meant to serve as IDS2, but none of their methods names the IDS2 member it implements, so the compiler reports those interface members as unimplemented. The fix is to add Implements IDS2.Dump, IDS2.DumpToBuffer, IDS2.Load, IDS2.LoadFromBuffer and IDS2.Clear to the matching methods and leave the bodies alone. I still need to check that each class header actually declares Implements IDS2. I also need to confirm that IDS2's signatures match exactly: Load taking a ByVal String, and the Dump members returning String.

The DBFile subclass that holds a Horfinna_AM0001P buffer reaches its record through buffer.kx in populateBuffer, populateBufferWithFields and populateFields. The buffer type exposes its record format as FormatAM0001P1, so all three With blocks, and the summary comment on the buffer field, should use that name. The field assignments inside those blocks stay exactly as they are. Related files are making the same kind of correction for their buffers, for example buffer.Record becoming buffer.lc. I'll keep this file consistent with the member names the buffer types really have, rather than guessing at a shared name.

ClearAM0001P1 is declared Friend Overrides, but DBFile apparently has no overridable member with that name and signature. That makes the Overrides modifier an error. The other files' ClearAM0001P1, ClearAM0020P1 and ClearMemFileLoggFmtH don't even share one signature: some take Optional parameters and some don't. That shows there is no common base definition. The only option open here is to drop Overrides and keep ClearAM0001P1 as a plain Friend Sub. Adding an overridable member to DBFile isn't a choice I can make from this file. Removing Overrides changes dispatch only if something calls the method through a base reference, and with no base member, nothing can. I should still search the callers to make sure each one calls it on the concrete type.

These changes are only about declarations and names, so every edge case in the bodies stays as it is. A Nothing source still throws NullReferenceException at the length check. populateBufferWithFields still runs its loop body before testing the bound, so an empty fields array still fails. With excludeKeys True, ClearAM0001P1 still keeps only ATKENN. I'm deliberately not touching any of that.

Tests should pin down the following. Dump followed by Load round-trips each class when called through an IDS2 reference. Load and LoadFromBuffer both reject a source one character short and accept one that is longer. Clear through the interface gives "0000"-style zeros for the first class and 300 spaces for the others. populateBuffer followed by populateFields carries ATEINK, ATKENN and the other fields through FormatAM0001P1 unchanged. ClearAM0001P1 keeps ATKENN when excludeKeys is True and zeroes it when excludeKeys is False.